DoScroll in the WPF UI touch-scrolling control crashes with an InvalidCastException whenever it receives ordinary stylus event arguments instead of gesture arguments. It should accept any StylusEventArgs and pass each one to the matching base handling, so touch scrolling works without throwing.

Right now DoScroll takes a StylusEventArgs but casts it straight to StylusSystemGestureEventArgs and forwards it to base.OnStylusSystemGesture. Its own comment admits the cast throws unless the caller passes gesture arguments. The parameter type invites callers to pass plain move arguments, and they probably do, given the name and the touchCurrentPos parameter. Any such call fails with InvalidCastException.

I'll replace the hard cast with an `as` test. Gesture arguments keep going to base.OnStylusSystemGesture, and anything else goes to base.OnStylusMove, which accepts StylusEventArgs directly. I prefer this over narrowing the parameter type, because that would change a protected virtual signature that overrides and callers may depend on. It would also still leave move events with no place to go. Overrides should still be checked, since they now see both kinds of arguments. A test should pass plain StylusEventArgs to DoScroll and confirm there is no exception and the move path runs. It should also confirm that gesture arguments still reach the gesture handler.